Test constructors that only need the ViewModelLocator to exist currently write `TestSettings.Current.ToString()`. It reads the settings and throws the value away, which hides what the line is for. There should be a clear way to make sure the locator has been created once, as App.xaml does, without touching the settings. The test helpers also live in the same file as the device fixture and collection definition. They would read better in a file of their own.

Right now `TestSettings.Current` does two jobs. Under a lock on `typeof(TestSettings)` it creates a `ViewModelLocator` once, guarded by the `locatorCreated` flag, and then it returns `ViewModelLocator.Settings.Settings`. Callers such as `SettingsJobTests` and `AddressDialogTests` only want the first part. They call `Current.ToString()` for the side effect and then go to `ViewModelLocator.Settings` or `MainViewModel` directly. That works, but it reads like a mistake, and it makes those tests depend on the settings model loading for no reason.

I'll pull the lock-and-create logic into a public `CreateLocator()` method and have `Current` call it before returning the settings. Callers of `Current` then behave exactly as before. The two constructors switch to `CreateLocator()`. The lock and the once-only flag stay as they are, so tests running in parallel still create only one locator.

While I'm at it, I'll move `TestSettings` and `TestImages` out of the file with `DeviceStandIn` and `DeviceCollection` into their own file, in the same `QuadaVel.Matrix.Tests` namespace. The bodies stay the same, so nothing that uses `TestImages` has to change. The `QuadaVel.Matrix.ViewModel` using directive moves with them. The System.Drawing, Imaging and IO usings probably still matter in the device file, but that needs a look. No new test is needed. The existing settings and dialog tests should still pass, which shows the locator is still set up before they use it.